An owner-drawn combo box draw handler ends by disposing the Graphics it receives in the DrawItemEventArgs, even though that Graphics belongs to the framework. This can break painting done after the handler and leaves a trap for future edits. The handler should leave that Graphics alone.

The DrawItem handler takes e.Graphics into a local. When e.Index is 0 or greater, it draws the item text and the focus rectangle. At the end it calls graphics.Dispose() no matter what, even when the index is -1 and nothing was drawn. The existing comment admits the Graphics comes from the event args, and warns that nothing after that point may touch e.Graphics. That object is owned by the control's painting code, which uses it after the handler returns, so disposing it here is simply wrong. The fix is to drop the Dispose call and the warning comment. I'll also shorten the comment about index -1 so it no longer mentions a later disposal. Wrapping the Graphics in a using block, or adding more guards around the call, would keep the same bug.

Another form's draw handler has the same g.Dispose() at its end, so I'm removing it there as well. The drawing logic itself stays as it is. A good test would owner-draw an item and then confirm the control can still paint afterwards without an ObjectDisposedException. Simulating the repaint is probably the fiddly part.